The Gaussian kernel builder produces the wrong number of values. For an odd size such as 3, each row gets four entries, giving 44 values instead of 33. The kernel should be exactly n by n and symmetric about its centre, so that convolutions using it come out correct.

The row loop currently runs dValue from -(_nSize / 2) up to and including _nSize / 2 + 1. With integer division and an odd size, that covers n+1 values; for n=3 it is -1 through 2. The extra sample breaks symmetry: the kernel has one more value on the positive side than the negative side. The fix is to use _nSize / 2 as the inclusive upper bound, so the range is centred on zero and has n entries. I considered keeping the bound and making it exclusive instead, but that still leaves -1..1 only by coincidence of the +1. Matching the lower bound makes the symmetry plain. The comment above the loop needs updating too, since it describes the old count.

Even sizes are less clear. For n=4 the range becomes -2..2, which is five values, so even sizes still do not give n by n. I am leaving that alone here. Anything that allocates or indexes the kernel assuming the old length probably needs checking, and so do any other loops over dValue. A test should assert that a size-3 kernel has 3 by 3 entries, has its peak of 1 at the centre, and has mirrored values on either side. The values stay unnormalised, as the comment says.